The data helper can only talk to databases through OLE DB, and OLE DB is not implemented in Mono. That means the company and shared data cannot be read at all when the application runs there. The helper should open and query the company data over ODBC, where unixODBC's SQLite3 driver can supply the connection. Callers should keep passing positional values for the ? markers as they do today. A caller that hands over a parameter object instead of a plain value should still have its value bound.

ODBCHelper wraps a single OleDbConnection. The constructor opens it unless connect is false. GetAsTable builds an OleDbCommand and an OleDbDataAdapter, and for each value in p it creates an OleDbParameter with that raw value as Value. Under Mono every one of these System.Data.OleDb types is unusable. The connection strings built alongside this class are being rewritten to ODBC form, with a SQLite3 driver for the company database file and {SQL Server} driver strings. This class therefore has to speak ODBC or nothing will connect.

The straightforward move is to switch the namespace to System.Data.Odbc and swap each OleDb type for its Odbc counterpart. That covers the field, the Connection property and both GetAsTable overloads. ODBC also binds by position with ? markers, so the ordering contract in the doc comment stays as it is; only the provider name in the wording changes. I am deliberately not pulling in a SQLite-specific ADO.NET provider. The whole point is that one class keeps serving whatever driver the connection string names.

One edge case is a caller that passes an IDataParameter, perhaps an OleDbParameter left over from older code, as one of the values. Today that object would be set as the Value of a new parameter, which the driver cannot bind. I plan to unwrap it and use its Value, and to note this in the summary comment. Empty p still falls through to the overload without parameters. Remaining OleDb references in callers, and anything that reads the Connection property's type, probably still need a look. A test should pin down three things: positional binding of plain values against a SQLite file, that a wrapped parameter object binds its inner Value, and that Fill still works on a helper built with connect set to false.